Level CSV files lose fractional skill durations on machines whose culture uses a comma as the decimal separator. A duration such as 2.5 is misread or written back with a comma, which corrupts the comma-separated skill field. Durations should read and write with a point regardless of culture.

Right now the skill entry parser splits on "|", reads the type with int.Parse, and when there is a second part reads Duration with float.Parse and no culture. The serializer appends skill.Duration straight to the builder whenever it isn't -1, which also formats using the current culture. Under de-DE, "2.5" doesn't parse as two and a half. On the way out, 2.5 becomes "2,5", and that comma collides with the comma that separates skills in the field. So the file format has to be culture-independent. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString, keeping the existing -1 check and separators as they are.

The int.Parse of the type is probably harmless for plain digits, so I'll leave it. A test should switch CurrentCulture to de-DE, load a level whose skill field is "0|2.5,1", and check that Duration is 2.5f. It should also check that ToString round-trips the text exactly, then restore the culture and ResourcesFolder.